The directory-containment check rewrites the stored directory and path strings as a side effect, turning every backslash into the platform separator. On Unix, where a backslash is an ordinary filename character, the check then validates a different path than the one later used. It should only check, without changing either value.

Right now the method assigns back to `_dir` and `_path` with every '\\' replaced by `Path.DirectorySeparatorChar`, then compares `GetFullPath(_path)` against `GetFullPath(_dir)` with a trailing separator. On Windows the replace does nothing. On Unix it silently changes both fields. A name like "a\\b" becomes the nested "a/b", so the check judges a path that differs from the literal one the rest of the class works with. It also leaves the object altered just because a predicate ran. The comment says callers join with '\\' and that Mono's `GetFullPath` keeps it. That is a caller-side concern and should not be fixed by mutating state inside a check.

I am dropping the normalization entirely rather than moving it into local copies. That way the check sees exactly the strings that will be used. The callers that join with '\\' still need a look, because on Unix they probably produce single components holding a backslash. The rest stays as is: the ordinal-ignore-case `StartsWith` and the `fullPath.Length > baseDir.Length` test, which rejects the directory itself. A test should pin that `_dir` and `_path` are unchanged after the call, that a Unix name containing '\\' directly under the directory is accepted, and that the bare directory is rejected.